When the battle damage formula applies final damage modifiers, the target's side reads its final damage bonus instead of its final damage reduction. As a result, reduction effects on defenders do nothing, and damage bonus on the target wrongly lowers incoming damage. Defenders' final damage reduction should be what offsets the attacker's bonus.

The damage calculation reads the same attribute twice through SkillUtils.GetCurrentAttribute. It reads the caster's finalDmgBounus into atkDamageBounusPro and assigns the target's value to defDamageReductionPro. The second read also passes EnumAttribute.finalDmgBounus, so the target's own offensive bonus is subtracted from the caster's. The variable name and the intent are clearly about reduction, so this looks like a copy-paste slip. I'll switch the target read to EnumAttribute.finalDmgReduction and update the comment above it to say the caster's bonus and the target's reduction are read. Renaming variables or reshaping the formula isn't needed.

The net value is later used as 1 + value, clamped at 0, so a large reduction can still drive the multiplier to zero. That behavior stays as it is. A test should give the target a nonzero finalDmgReduction and a different finalDmgBounus, then check that only the reduction lowers damage. It should also check that a target's bonus no longer shields it. Other places that might read the wrong attribute the same way probably deserve a look too.